The generated wrapper classes in the excel.excel.impl namespace, such as ICellFormatImpl, IArcImpl, IFormatConditionImpl and IDrawingsImpl, write their Excel interface and wrapper types as excel.excel.Something. Inside a namespace that is itself called excel.excel.impl, those names are not reliably resolved to the intended top-level types, so the assembly does not build cleanly. Every such type reference in these classes should point unambiguously at the real excel.excel types. Nothing about how the wrappers call into COM should change.

Today ICellFormatImpl sits inside namespace excel.excel.impl. It names its types with a leading excel. That covers the implemented interface excel.excel.ICellFormat, the return types excel.excel._Application, Borders, Font and Interior, the parameter types of the setters, the locals such as excel.excel.impl.BordersImpl, and the clone's new excel.excel.impl.ICellFormatImpl. The com.jniwrapper names have no clash, and the IKVM attributes already use global::IKVM.Attributes.

The cause is how C# looks up the first identifier of a qualified name. It searches from the innermost namespace outward. When it reaches the outer namespace excel, that namespace has a member named excel, which is the inner excel.excel. So the leading excel probably binds to the inner namespace, not the top-level one. Then excel.excel.ICellFormat is read as excel.excel.excel.ICellFormat, which does not exist. Depending on what else is declared in the project, this either fails to compile or binds to the wrong thing. Either way, the intended meaning is not guaranteed.

I considered two ways to fix it. One is to drop the prefix and write ICellFormat or impl.BordersImpl, since excel.excel encloses this code. That works, but it makes each reference depend on whatever else gets declared in the enclosing namespaces. It also reads less clearly next to the fully qualified com.jniwrapper names. The other is a using alias, but that adds a new name for readers to learn. I'll prefix with global:: instead. It pins lookup to the root namespace, keeps the full path visible, and matches the global::IKVM.Attributes style already in this file.

The scope covers every type reference that begins with excel.excel: base-interface lists, return types, parameter types, local declarations and object creations, including the clone. Some things are not type references and stay as they are. These are the string arguments of ImplementsAttribute, for example "excel.excel.ICellFormat", the ThrowsAttribute strings, and the comments. The strings are metadata names, not C# name lookups. The IID string and the slot numbers passed to invokeStandardVirtualMethod stay unchanged too. Those are 7 for Application, 10 and 11 for Borders, 12 and 13 for Font, and 14 and 15 for Interior. The null handling that sends PTR_NULL also stays.

This is not limited to this file. IArcImpl, IFormatConditionImpl, IDrawingsImpl and probably every other class under excel.excel.impl use the same pattern. These include the enum parameters such as XlPictureAppearance, XlCopyPictureFormat and XlFormatConditionType, and return types like XlCreator. They need the same treatment, or the build still breaks elsewhere. I should also search the rest of the project for any remaining excel.excel reference that still lacks global:: inside this namespace.

For verification, the main check is that the project compiles with no unresolved or misbound excel.excel names. A useful test checks through reflection that ICellFormatImpl implements the top-level excel.excel.ICellFormat. It should also check that getBorders, getFont and getInterior return the top-level Borders, Font and Interior interfaces, and that clone returns an ICellFormatImpl. Runtime behavior should not change, so any existing tests that call these getters against a live object should pass as before.